A composite filter currently writes each child as "name:options", joining the name and options with a colon. The tool that consumes the filter string expects an equals sign between a filter's name and its options. Children that carry options therefore come out malformed. Each child should be written as "name=options" instead.

CompositeFilter.Arguments yields a single string. For each child FilterSpecBase it takes Filter and Options, drops the parts that are blank or whitespace, joins what remains with ':', and then joins all the children with ','. A child with no options reduces to just its name, which is fine. A child with options is written as "name:options". In the syntax the consumer expects, ':' separates the options from one another and '=' separates a filter's name from its options, so the name-to-options separator is the wrong character.

The fix is to change that one separator to '=' and to correct the comment above it to match. I keep the blank-part filtering as it is, so a bare name never gets a trailing '='. The separator between children stays ','. A test should assert that two children, one with options and one without, render as "a=x,b". Existing tests or snapshots that expect the colon form will probably need updating, and the same fix is probably needed in the other files changed alongside this one.